참모's aura is meant to make friends inside it attack faster. Their attack speed stat goes up, but they keep attacking at the old pace, both while inside and after leaving or when the aura ends. The aura's speed-up should actually show in the attack interval and go away cleanly.

The trigger adds a ratio to each friend's AtkSpd when they enter, and takes it back when they leave or when the trigger ends and clears m_friends. But RedCharacter.AtkInterval is a cached value. It is only recomputed from the row's AtkInterval, the AtkSpd total and the AtkInterval stat when ApplyAtkSpd runs. Changing the stat through Status.Add alone leaves the interval stale, so the aura has no effect on attacks. I could make AtkInterval compute itself on every read instead. However, buffs already follow the pattern of changing a stat and then calling the matching Apply. Staying with that pattern keeps the cache meaningful and matches the other speed effects.

So after each of the three stat changes I call ActorScript.ApplyAtkSpd on the affected character: on entry, on exit, and for every friend in the end loop. I still need to check how that wrapper behaves for a friend that has died while inside. A test should place the LumengPT3 aura next to a friend, run briefly, and expect that friend's AtkInterval to drop to 1/1.1. After Restore it should be back at 1.